The synthesis of accessed themes shows the wrong entries. When a learner is tracked in a dialogue activity, with or without recognition, the dialogue (theme) they worked on never shows up. Meanwhile lessons, sources, documents and the Anki dictionary are recorded under the main activity of a dialogue, which makes no sense for them. Dialogue activities should record their parent dialogue as an accessed theme, so the synthesis reflects what learners actually practised.

Today the switch on TypeOfActivity calls AddAccessedNotion only for Lesson, Source, Document and LexAmmoAnkiDictionary. It records NotionType.Activity and resolves the id through DialogueAccess.GetMainActivityId. That lookup only makes sense for dialogue activities. The synthesis of accessed themes reads the dialogue's title through DialogueAccess, so the recorded notion has to be a theme, not an activity.

I am moving the case labels to the four dialogue types: expression and comprehension, each with and without recognition. I am also switching the notion type to NotionType.Thematic, keeping the main-activity lookup so the parent dialogue is stored rather than the tracked sub-activity. Every other activity type then falls through to nothing, which matches the existing "nothing here" intent. The navigation mode is still taken from boTrackingActivity.NavigationContext. Whether lessons and the others should record an Activity notion elsewhere probably still needs a look. A test should track each dialogue type and check that one Thematic notion with the main dialogue id is added. It should also check that a Lesson adds none.